In the order-generation action, the result of `GerarPedidoIxvinia` is held in a one-letter `dynamic` variable named `r`. That makes the status branches hard to read. Give it a descriptive name, consistent with the other controllers being tidied alongside it, and leave behaviour unchanged.

Right now the action builds an `ExpandoObject` result and awaits `_pedidoService.GerarPedidoIxvinia(jsonPedido)` into a `dynamic r`. It then branches on `(int)r.Status`. On 200 it copies `NumeroPedido` and `Mensagem` and returns Ok. On 204 it returns NoContent. Anything else gets the same two fields and BadRequest. The logic is fine. The problem is only the name `r`, which says nothing next to `result`. I'm renaming it to `retorno`, which matches the stock endpoint's rename and the naming used elsewhere.

Because `r` is `dynamic`, the compiler won't flag a member name I mistype. It could still hit a stale name as undefined, but member typos stay silent. So I'll rename every use in the method together and check that none of the old references remain. Status codes, copied fields and return types all stay the same. Any existing test that checks the 200, 204 and fallback responses should pass without changes.